When rebinding a keyboard control from the controls menu, selecting a binding entry with the submit key immediately records that same key as the new binding. Recording should instead wait for the player's next key press, so bindings can actually be changed.

When one of the mapping entries (cases 6 to 8) is activated, the code plays the toggle sound and calls RecordKeyboardMapping, which sets IsRecording and assigns OnKeyRecorded right away. The key event arrives through OnGUI. The submit press that triggered the selection is probably still present as an event when OnGUI runs in that same frame. So the callback fires with the submit key, and HandleKeyboardMapping binds it straight away.

I want IsRecording set immediately, so the menu knows it is in recording mode. The handler should only be armed after the current frame, which I can do with StartCoroutine and Timer.NextFrame. Doing that avoids adding code to filter out submit keys, which would wrongly stop players from binding those keys on purpose. I still need to check that OnGUI does nothing harmful while IsRecording is true and OnKeyRecorded is not yet set. A test should show that selecting an entry with submit does not bind that key, and that the next key pressed is the one bound.